The success callback for loading the gang friend list in InviteSubDlg names its list parameter `friends1`. The trailing digit is unclear and makes the handler harder to read. The parameter should get a plain, descriptive name, and the callback's behaviour should stay exactly as it is.

GangSDKGetFriendsSuccessCallback receives a List<GangFriendBean>. It clears NetManager.Instance().userData.gangFriendList, checks that the list is non-null and non-empty, and wraps each entry in an XPGangFriendBean. The parameter is called `friends1`, and the "1" tells the reader nothing. It looks like a leftover from avoiding a clash, so renaming it to `friends` matches what the value actually is. The loop variable is already `friend`, so the new name does not collide with it, and the rename should not shadow any member. I still need to check whether the class has a field named `friends`.

The rename is purely local, so only the parameter and its uses inside the method change: the null check, the Count check and the foreach. The method is passed to GangSDK.getFriendList as a delegate, and a parameter name does not affect delegate compatibility, so no callers need updating. No new test is needed. Behaviour should stay the same, including clearing the list when the input is null or empty.